Several small helper methods in the wobble controller store a computed value in a local variable only to return it on the next line. This pattern recurs across the game scripts and adds noise without giving any clarity. The wobble speed, amplitude and cat-rotation helpers should return their expressions directly, with exactly the same results as before.

In SimpleCatsWobbleController, GetCurrentWobbleSpeed, GetCurrentWobbleAmplitude and GetMaxCatLocalRotation each assign an atan-based formula to a local (speed, amplitude, maxCatAmplitude) and then return it. Nothing else reads those locals. The maxCatAmplitude local also shares its name with the field. That is why the field is written as this.maxCatAmplitude inside the same expression, and it makes the line harder to read. I will return each expression directly and keep the arithmetic identical: the same factors sf1, sf2, af1 and cf1, the same TWO_DIVIDE_BY_PI scaling, and the same use of maxTowerSpeed, GetMaxTowerWobbleAmplitude() and GameLogicManager.Instance.LandedCatCount. The this. qualifier can stay. It is harmless now that the shadowing local is gone. I am not renaming anything, extracting a shared atan helper or touching GetMaxTowerWobbleAmplitude. That would widen a purely cosmetic cleanup.

The same pattern also appears in ComboPowerBarController (GetBonusTime, GetBonusScore) and in SceneController (the RotateCat loop, the Destroy of CatList[i], CalculateRationFactor), so I am doing those together. Behaviour must not change. The evaluation order and float precision stay the same because each expression is untouched. A test only needs to confirm that these helpers return the same values as before for a few sample inputs. One example is the commented case of recentDeltaX 0 with 5 cats.